When a connector's connection test fails because of a timeout or some other cancellation the user did not ask for, the failure is silently swallowed. The user sees neither success nor an error. Only a cancellation the user starts from the "Testing connection..." dialog should be ignored quietly. Every other cancellation should show up as a real failure.

Right now the ServiceNow test handler creates a CancellationTokenSource inside the try block and passes it to the blocking dialog, so closing the dialog cancels the test. The catch for OperationCanceledException is unconditional, though. A TaskCanceledException from an HTTP timeout, or a cancellation from any other token inside the driver, also lands in "Ignore this exception". The test then just ends with nothing shown. The fix is to filter that catch with `when (cts.IsCancellationRequested)`, so only our own source counts as a user cancel. Every other OperationCanceledException falls through to the general Exception handler, which probably logs and reports the failure.

The filter can't reference cts while it is declared inside the try, so I'm moving the `using var` declaration just above the try. Filtering on the exception's own token would be weaker, because linked or wrapped tokens make it unreliable. The same pattern needs to go into the other connector controls, whether they use a local source or a `_cts` field. A test should check that a driver throwing OperationCanceledException without a cancel request produces the error path, while a cancel from the dialog stays silent.